When a form is displayed, answer texts for checkbox and radio questions are not shown as typed. An answer such as "Bad & worse" or "Fish & chips" goes into the page as markup rather than as text. Answer texts should appear exactly as the form author entered them, with characters like & showing correctly, so forms look right and authors need not avoid special characters.

The template builds a CheckBoxList and a RadioButtonList from the answers, adding each as a ListItem with a.AnswerText as its text. As far as I can tell, the list controls write item text into the label without encoding, so a raw "&" or "<" in an answer is read as markup. For checkboxes there is also a HiddenField per answer. Its ID joins HIDDEN_CH, a.ID and the raw answer text with '|', and the current comment says the text must already be valid in a control ID. I'll pass the answer text through HttpUtility.HtmlEncode when adding both ListItems and when building the hidden ID, then update that comment. I'll leave the item values and the hidden Value as they are, because those are the submitted data.

Whatever later splits the hidden ID on '|' to recover the text will now get the encoded form. It needs a look, and probably needs to decode. Answer text that contains '|' would still confuse that split. The test should use answers with '&' and check that the labels render as ">Bad &amp; worse</label>" and ">Fish &amp; chips</label>".